Tournament rooms misbehave at the edges of their lifecycle. The start-of-game chat notice can be posted more than once when the server keeps sending remaining-time values at or below zero. A player-left event can hit a null reference when the local player is missing from the room's player list. The player list also survives the room closing, so a later room can start with stale players. Each room should start clean and handle these cases quietly.

In the sync handler, the early return compares `_remainSyncTime` with the raw `pRemainTime`. When the countdown runs out, the else branch posts the "chatting_room_start" notice and forces `_remainSyncTime` to 0. A later negative value such as -1 is not equal to 0, so it passes the check and reaches the handling again, probably posting the notice once more. The existing comment even describes this as intended. I want values at or below zero to count as already handled, so I compare against `Math.Max(pRemainTime, 0)` and reword the comment. I keep storing the raw value afterwards, because the branch that runs out the countdown resets it to 0 anyway. A test should feed 0 and then -1 and -2, and expect the notice exactly once, while positive changes still update the countdown.

The close path resets `_reserveOrder` and `bRecvPlay` but leaves `playerList` untouched, so the next room can begin with stale entries. I clear it there. The leave handler then reads `pMyUser.team` without a check, and `PVPRoomHelper.GetMyPlayerInfo` probably returns null when my player is not in the list, for example when a leave arrives after the list was cleared. So in the team-tournament branch I add a null check on `pMyUser` and skip the forced exit when it is null. I should look at whether the code after that branch also dereferences `pMyUser`.